The tilted-measurement positioning feature in the GNSS bridge has no way to be built from a connected proxy sensor and its native interface proxy. Callers need to obtain a working instance, with position and streaming-state listeners bridged, the same way the plain positioning feature is built. They should get a clear not-connected error when the sensor is disconnected.

The class already declares the synchronization object and has methods such as GetTiltSensorCalibrationState that check the proxy sensor's connection state. Nothing in it sets up _proxySensor, _interfaceProxy, or the listener containers, so there is no way to build an instance. The positioning feature is getting a constructor that takes a ProxyGnssSensor and a Common.Wrapper.IBrasatecInterfaceProxy. I'm mirroring it so the two features are built the same way and whatever creates them can treat them alike. The constructor creates the lock object, stores the sensor, and throws NotConnectedException if the sensor isn't Connected. It then gets the tilted-measurement interface through IBrasatecTiltedMeasurementProxy.getBrasatecTiltedMeasurement, wires ListenerBridgeContainer instances to the add/remove position and streaming-state listener methods, and subscribes OnStreamingStateChanged.

The connection check comes before any call into the native interface, so a disconnected sensor never touches it. The code that creates these features probably needs updating to pass the interface proxy, and that still needs a look. It is also unclear whether this class exposes a StreamingState property the way positioning now does. Tests should cover two things. Constructing with a disconnected sensor should throw NotConnectedException. A connected sensor should produce an instance whose streaming-state events reach the handler.